The two delete handlers in the registry scanner user control do more than their job. Each one opens the HKLM Uninstall key, never reads from it, and closes it at the end. Inside the loop each one also creates a new RegistryScannerBAL for every row, even though a business-layer object was already created at the top of the handler and then left unused. I want these handlers cleaned up so the code says what it actually does. Deletion behaviour and the messages the user sees should stay exactly as they are.

Both handlers, delete-all and delete-selected, follow the same shape once the user confirms. Each creates a RegistryScannerBAL into businessLayer, opens Registry.LocalMachine at the Uninstall path, and takes the grid's DataSource as a List of RedundantSoftware. It then loops over the rows, all of them in one handler and those with IsSelected in the other, and calls DeleteRegistryKey(row.SubKeyName) on a freshly constructed RegistryScannerBAL each time. Finally it disposes the key and shows "Data deleted successfully." The opened key is never passed anywhere or read, so it is dead weight. Opening HKLM at that path can also fail or throw on its own, unrelated to the deletion.

My fix is to delete the key open and dispose outright and call businessLayer.DeleteRegistryKey inside the loop. With no Registry use left in this file, the Microsoft.Win32 using goes too. I considered the other route the code hints at, which is to keep the key and hand it to the business layer. That would mean changing DeleteRegistryKey's signature. The business layer already takes a subkey name, so that route adds coupling for nothing. Reusing one instance is fine only if RegistryScannerBAL keeps no per-call state that matters; I should check that, though it probably holds none.

The as-cast and the ToList snapshot stay as they are. A test should confirm that both handlers still call DeleteRegistryKey once per matching row with the right SubKeyName, and that the success dialog still appears.